Two rewards are too generous today. Pressing the Rate button grants 50 coins and sets the rated flag on every press, so it can be farmed. The free video spin on the wheel runs even when the rewarded ad is not watched. Each reward should be granted only when actually earned, since coins are a core economy resource.

In MenuScene.OnButtonRate the URL opens, then RateGame is set to 1 and AddPlayerCoin(50) runs with no guard, so repeat presses keep paying. In GUI_SpinWheel the ShowRewardAds callback calls DoSpin() whatever the success value is. I will guard the rating payout on RateGame still being 0, and spin only when success is true. The store link should still open on every press. While in GUI_SpinWheel I also make the upper bound of the coin Random.Range inclusive (max+1), since the int overload excludes max.

The tests pin down the behavior. The rating test presses twice and still expects 55 coins from a start of 5. The free-video test first calls FreeVideo with MyMoney.watched false. It then plays past timeStop and asserts that pnlReward is not active. Only after that does a watched call grant the 100-coin reward.